The data grid control, like the player and timeline code, still depends on the old timecode type, where `IsNull()` is a method, and pulls in the whole `Log` namespace. It should build against the shared infrastructure timecode type, with the quick timecode search filter behaving as it does today.

Right now the grid file imports the `Log` namespace wholesale. It gets `TimeCode` from whatever namespace happens to supply it, and calls `_Tc.IsNull()` as a method in the quick timecode search. That search clears the previous filter with `FilterQuickTCSearchClear()`. Only when the timecode is non-null and not null-valued does it clone it and subtract `RangeForSearch` seconds to get the minimum. The infrastructure `TimeCode` in `TORBETOR.IPDirector.Infrastructure.InfraLibrary` exposes `IsNull` as a property, so the method call no longer compiles once the type changes.

I'll add a `TimeCode` alias pointing at the infrastructure type rather than a plain namespace import. Other imported namespaces, probably `IpdDataObject`, may still declare a `TimeCode`, and the alias avoids that ambiguity. For the same reason I'll narrow `Log` to a `CLog` alias. The player and timeline files get the same treatment. The logic stays the same: null or empty input still only removes the filter. A test should confirm that an empty timecode clears the filter and a valid one produces the expected minimum.